When the server's duel list reply holds no pending duel request of my own, reading it fails. The reader dereferences the missing own-request field instead of treating it as empty. Such a list should load normally, with its incoming requests counted, and a test should cover this.

The duel list reader casts the source to GetDuelListResult. It logs sl.HasDuelRequest.Length and then checks that length to decide whether to add the player's own pending request. When the JSON carries only a "duels" array and no own-request entry, HasDuelRequest is probably left null by the deserializer. The log line is evaluated first, so it throws before any duels are read. I'll log the field itself instead of its length, and guard with a null check before the Length test. That way a missing field and an empty array both mean "no own request". Defaulting the field to an empty array in the result type would also work, but it depends on how the serializer fills fields, which I'd have to confirm.

A test should feed a reply with one waiting duel from Bob and no own-request field through Duels.GetDuelList. After delivery it should assert that Data.CountRequest equals 1. This pins down that the list is still read and counted, not merely that nothing throws.